Editing an existing PartyJoin23 record wipes out its workflow state: the flow flags are reset to false and the creation time and creator are overwritten on every save. Edits should keep those values intact and instead record who edited the record and when. Deletion should also only accept POST requests.

The save action builds the entity from the form and then always sets StartFlowFlag and IsFlowEnd to false and stamps Sys_CreateTime and Sys_Creater before calling SaveOrUpdate. That is right for a new record, but for an existing one it undoes a started or finished flow and loses the original creator. I can tell the two cases apart with KeyValue: when it is empty this is a create, so I keep the current initialisation. Otherwise it is an update, and I set EditDate and EditUserId instead. Whether the untouched fields keep their stored values depends on how the entity is loaded before this point and on SaveOrUpdate, and I still need to check both.

Delete currently answers any verb. I'm marking it [HttpPost] so a plain GET cannot remove records. Any callers that reach it by GET need a look.

A test should edit a record whose flow has started and confirm StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater are unchanged and the edit fields are set. A second test should confirm Delete rejects GET.